Validation failures in the ILAS controller and in several service classes are thrown as JaldaTec. Examples are a duplicate parameter record, missing From/To/Process dates, and out-of-order dates. The project is settling on CustomException as the single type for user-facing validation messages, so callers and error handling can rely on one type. These throws should raise CustomException instead. The message text must stay exactly as it is, and each check must still fire under the same conditions, so users see no difference.

Today this controller throws JaldaTec at every validation point. That covers the duplicate-record check when CheckSameRecordExit returns false, the three mandatory-date checks on FromDate, ToDate and ProcessDate, the From-versus-To comparison in CheckFromToDate, and the two comparisons against ProcessDate. The name JaldaTec says nothing about its purpose. The same pattern repeats across other services: the surplus process, settlement validation and the duplicate PMD charges logic. I want one clearly named exception type used everywhere, so I swap each JaldaTec throw for CustomException.

I keep every condition and message exactly as it is. Equal dates still pass, because the comparisons stay strict greater-than. A null or empty string still trips the mandatory checks. The typos "Exits" and "Less than" stay untouched, since a UI or tests may match on that text. The doc comment on CheckFromToDate names the exception type too. It says an unparseable date throws when .Value is read, not a JaldaTec, so I update it to say CustomException. The behaviour it describes is unchanged.

There are other places to check. Any catch block or middleware that filters on JaldaTec to turn it into a user message needs to recognise CustomException, or these messages will surface as generic errors. I also need to confirm CustomException is reachable through the existing using directives here. Tests should assert that each failing input raises CustomException with the identical message. They should also assert that equal From and To dates, and a date equal to ProcessDate, do not throw.